Gameplay tuning numbers are written as bare literals across many interactable scripts: the totem target of 14, the one-unit tap range, secret XP, gold ranges and the pickaxe break chance. Changing one means hunting down every copy. They should each be defined once and shared.

In Totem, the found-all fanfare plays only when Party.Instance.TotemCount equals exactly 14. The tap handler accepts a hit only when raycast.Hit3D.distance is at most 1f and interaction is enabled. That same 1-unit check is repeated in Niche, Torch, Sign, Lever, Letter, Ornamentation, Tapestry, Rubble and the push-button scripts. If the reach gets tuned later, one copy is easy to miss, and the objects would then respond inconsistently.

I'll read these from named static members on Global, such as TouchDistance and TotemMaximum, in every script, rather than giving each class its own field. A per-class field would just repeat the duplication. Values stay identical, so behaviour shouldn't move. The totem check stays a strict equality, so counts above the maximum remain silent. Global needs the new constants, and they must be static, because the call sites use Global.X rather than Global.Instance. A test should confirm taps at exactly the threshold distance still register and the fanfare fires only at the exact count.